The helper class that trims the process working set declares two entry points for the same kernel function. One takes the sizes as int and is exposed internally. The other takes them as pointer-sized values and is private, and the trim routine uses it. The int form does not match the native signature on 64-bit processes. Callers should have one correct, pointer-sized declaration to use.

Right now the class has two DllImport declarations, both bound to the kernel entry point SetProcessWorkingSetSize. The internal SetProcessWorkingSetSize takes its minimum and maximum sizes as int. The private SetProcessWorkingSetSizePtr takes them as IntPtr. The native parameters are SIZE_T, so they are pointer-sized. The int version therefore only lines up on 32-bit, and anything calling it from a 64-bit process passes wrongly sized arguments. The trim routine already avoids this by calling the Ptr variant with new IntPtr(-1) for both sizes, which asks the system to trim the working set.

I'll keep the internal name SetProcessWorkingSetSize, change its size parameters to IntPtr, and drop the private duplicate. The trim call then targets that name with the same -1 arguments, so the routine behaves as before. Any other caller that passes int values will stop compiling against the new signature and needs a look. A simple check is that the trim routine still returns true and does not throw under both 32-bit and 64-bit builds.